Configuration that names Word styles, bookmarks or document variables breaks too easily. A built-in style such as "heading1" is stored in the document under a localized name, so on a German or French Word it is not found, and lookups depend on the exact upper/lower case. Separately, when the add-in inserts content while the cursor is inside a content control, the content lands inside that control, even when it is not meant to refill it. I want built-in style names to work in any Word language, names to match regardless of case, and insertions to stay outside content controls unless they refill them.

Today the Word dispatcher resolves style names through ResolveStyleName and the public GetStyleName(string). Neither knows about language-independent built-in keys. A configuration that says "heading1" only works when the style's NameLocal happens to match. On a localized Word the built-in heading has a translated name, so the lookup fails. Bookmarks go through GetBookmarkRange, and nothing I have here reads document variables by name in a case-insensitive way. The new dynamic toolbar and dispatcher code in other files needs these lookups, so the Word side has to provide them.

For built-in styles I want a private GetStyleName(name, document). It asks WordBuiltInStyles.TryParse whether the name is a built-in key. If it is, it casts the id to WdBuiltinStyle and returns document.Styles[id].NameLocal. If not, it falls back to ResolveStyleName. Going through the Styles indexer with the enum is the only dependable way to get the local name. Keeping a table of translated names would never be complete. A public GetBuiltInStyleName wraps this for the current Document. A null document simply skips the built-in branch. GetStyle(name) searches Document.Styles with an OrdinalIgnoreCase match on NameLocal against the resolved name. I should check whether ResolveStyleName already handles built-in keys. If it does not, GetStyle will not find "heading1" on a localized Word, and it may need to go through GetStyleName instead. A protected GetBuiltinStyle(WdBuiltinStyle) gives subclasses the style object directly.

For bookmarks I could match inline here, but the bookmark data type in the dynamic toolbar already goes through the shared WordExtensions helpers. So I am adding a case-insensitive GetBookmark there that loops over Bookmarks and returns null for a null collection or an empty name. The protected GetBookmark in the dispatcher only delegates to it, so both places match names the same way. GetVariable works like GetStyle: it checks for a null Document, then finds the first Variable in Document.Variables whose Name matches ignoring case.

The insertion problem needs two small helpers. GetContentControl(DynamicContentInformation) returns null when there is no dynamic content information. Otherwise it asks the existing range overload about Application.Selection.Range. My understanding is that this overload yields the outermost control, but I should confirm that before relying on it. ValidateInsertionPoint(isContentControlReused) does nothing when the content refills a control or when Selection is null. Otherwise, if the selection sits in a control, it calls MoveOutsideContentControl on that control's range. Insertion paths that do not refill a control can then call it first, so they no longer write into the control.

Every style, bookmark and variable object lookup returns null when no document is open, so callers must handle null rather than catch exceptions. Bookmark lookup should return null for a null or empty name. The insertion call sites still need a look so that they pass the right reuse flag and make that check before inserting.

Tests should cover the following:
- a built-in key resolves to the document's NameLocal, and a non-built-in name goes through ResolveStyleName;
- style, bookmark and variable lookups match names regardless of case;
- lookups return null for a missing name and when there is no document;
- the selection moves out of a content control when the content does not refill it, and stays put when it does.